Several local variables in the upgrade monster menu have vague or misleading names. `tempNewVal` holds the level after the next upgrade, `tempNewGrade` holds the grade after it, and `tempSpEf` holds the grade-up special effect menu. Anyone reading the preview-stat code has to trace the branches to learn what each value means, and "Val" hides that it is a level. Rename these locals so their names say what they hold, with no change in behaviour. Neighbouring menus and combat code are getting the same clean-up.

The method that builds the upgrade preview starts two locals at the current level and grade. It then adjusts them according to the upgrade type. For a level up, `tempNewVal` becomes `currentMonsterLevel + 1`. For a grade up, `tempNewGrade` becomes `currentMonsterGrade + 1` and `tempNewVal` resets to 1. These two values feed `MonsterCollection.Stamina`, `Attack` and `Defense` for the post-upgrade text, the level label, and `HighlightGradeStar`. Nothing is wrong at runtime. The problem is readability: "tempNewVal" does not say that it is a level, and it sits next to `currentMonsterLevel`, which makes the pairing harder to see than it should be.

I plan to rename `tempNewVal` to `newLevel` and `tempNewGrade` to `newGrade`, so they mirror `currentMonsterLevel` and `currentMonsterGrade`. I am dropping the "temp" prefix because these are not scratch values; they are the previewed state after the upgrade. In the grade-up handler, `tempSpEf` becomes `gradeUpEffect`, which matches the `gradeUpEffectMenu` field it is read from and the `GradeUpSpecialEffects` type. I thought about a fuller name such as `nextUpgradeLevel`, but `newLevel` and `newGrade` read naturally in the argument lists of the stat calls. The comment above the declarations already explains that these are the values after the next upgrade.

I have to update every use in the method, or it will not compile. That means the declarations, both branches that assign to them, the three `MonsterCollection` calls, the post-level text, the grade-up branch that writes `newLevel.ToString()` into `preLevelText`, and the `HighlightGradeStar` call. In the effect handler, the `SetActive(true)` call and the `setMonsterInfo` call both need the new name. The existing comments that explain the behaviour, such as the level resetting to 1 on grade up and the `grade - 1` assumption when calling `setMonsterInfo`, stay as they are. The trailing inline comments "// new level" and "// new grade" become redundant, but they do no harm.

A few edge cases need care, mainly to make sure the rename does not alter behaviour. In the branch where neither a level up nor a grade up is possible, the locals keep their starting current values, and `HighlightGradeStar(currentMonsterGrade, newGrade)` still gets equal arguments. The grade-up branch still shows the reset level (1) in `preLevelText`, not the current level. These are all locals, so no serialized field or inspector binding depends on the old names and no scene data is affected. The same kind of rename is happening in MutateMenu, GradeUpSpecialEffects, PlayerProfileSubMenu, CombatWorld and MonsterCombat. `sMutaterequiredGold` in MutateMenu is a private field; it probably is not serialized, but I should still check that before relying on the rename being free.

I will not restructure the logic, for example by computing the preview values in a helper. That belongs in a separate change, and it would make this one harder to review as behaviour-neutral.

For testing, the behaviour to lock in is the preview output. A monster below `MAX_MONSTER_LEVEL` should show level +1 and stats for the same grade at the next level. A monster at max level below `MAX_MONSTER_GRADE` should show stats for grade +1 at level 1, with the outlined "1" label and no level arrow. A fully maxed monster should highlight stars for an unchanged grade. After a grade up, the effect menu should receive `grade - 1` and `grade`. All of these should give the same results before and after the rename.